The "Certificazione Unica 2021" window opens small, at 720×420, so the list of percipienti shows only a few rows and the form appears wherever Windows places it. The window should open noticeably larger, with a bigger list and the command buttons still lined up under it, and it should appear centred on the screen.

Right now the constructor of frmModello sets ClientSize to 720×420 and leaves StartPosition unset. The lstPercipienti ListView sits at 12,40 with size 696×320. The four buttons cmdNuovo, cmdModifica, cmdStampaOrdinario and cmdStampaSintetico sit in a row at y 375, each 165×30 and spaced 177 apart. Everything is anchored, so resizing by hand already works, but the starting size is simply too small for a details view with several columns.

I'll enlarge ClientSize to 900×760 and centre the form with FormStartPosition.CenterScreen. I'll also resize the ListView and move the button row to match. Anchoring does not help here: the ListView and buttons are positioned after ClientSize is assigned, so their bounds are taken as absolute values rather than scaled from the old size. The ListView becomes 876×660, which keeps the 12-pixel side margins. The buttons move to y 715, which leaves the same gap between list and buttons and the same bottom margin as before. The four buttons take up well under 900 pixels, so they still fit in one row. On a low-resolution screen, 760 plus the title bar may be taller than the work area, so that is worth checking.